Callers pass many overlapping navigation types to `XApplication.Instance.NavigateTo`: StackReset, StackForward, History, Screen, Stacked, Forward, Infront, Normal, Modal, Popup, Deep, NewPage, SubView, Standard and several more. It is unclear which of these really differ, so each call site picks one more or less at random. That makes screen-stack behaviour hard to predict and hard to maintain.

We want every navigation in the task view models, and across the other view models, to use a small, consistent set of navigation types. Two screens that are opened the same way should get the same type.

In this task view model, four methods first call `BackToPreviousMarker`, with "TaskOverview" for logistics, minimal material list and measurement, and "TaskDetails" for the SSR report. Each then calls `NavigateTo` with `NavigationType.StackReset`. The P2C offer screen is different: it is opened with `NavigationType.StackForward` and no marker jump. Other files do the same with a wide spread of names: History, Screen, Stacked, Modal, ModalPopup, MODAL_NAVIGATION, ShowCanceledScreenModel and so on. Many of these names probably describe what the caller intended rather than a distinct behaviour in the navigation layer.

I want to collapse these to two meanings. The first sets the target screen after the stack has already been unwound to a marker; I'll call it `Set` and use it for the marker-based calls in this file. The second is a single general mode, `Back`, for everything else, including the P2C offer here and all the ad-hoc values elsewhere. I could keep the old names as aliases, but that would keep the confusion alive. Instead I'll update every call site so the old values can go away.

Some edge cases need attention. For the marker-based screens, `BackToPreviousMarker(..., true)` still runs first, and only the navigation type after it changes. That means `Set` must place the screen correctly on the unwound stack, which is what StackReset was relied on to do. Some callers, such as the SSO Kerberos page, the task edit cancel handler and the personal text list, carry comments that describe modal or replacing behaviour. Those comments keep their wording, so I need to check whether they are still accurate under `Back` and update them if not. The Kerberos page gets its result later in `OnHtmlResult`, so its completion path also needs a check.

Beyond these files, I probably have to change the enum definition itself and any platform code that switches on it. I also need to cover the remaining callers that still use the old names. A test should check the stack after each marker-based navigation: exactly one instance of the target screen sits directly above the marker screen. It should also check that a `Back` navigation such as the P2C offer, which has no preceding marker jump, pushes the new screen on top of the current one.